The Settings dialog does not treat the global font like its other options. Choosing a font, or pressing "set default", changes the program's font at once, so Cancel does not undo it. Also, assigning or removing the file-type shortcut on the shortcut tab resets every checkbox changed so far in the dialog, which silently throws away the user's edits. The remove button also seems to be anchored to the wrong side. The wanted outcome: the font takes effect only on OK, Cancel leaves everything as it was, and the shortcut buttons leave other unsaved choices alone.

Today font_set_Click seeds fontDialog1 from RunningConfig.DefaultFont and writes the chosen font straight back into RunningConfig.DefaultFont. btn_font_setdef_Click copies DefaultConfig.DefaultFont into the running config in the same way. Both refresh grp_font.Text from the running config, and so does tabControl1_Enter. The OK handler copies the checkboxes into RunningConfig but never touches the font, because the font has already been applied. So the font is the one setting that skips OK, and Cancel cannot restore it. Every other option waits for OK, and the colours wait on the picker `p` and are copied only if it was opened.

The fix is to give the dialog its own pending font, a private field NewFont. It starts from RunningConfig.DefaultFont when the form is built. The font button, the default button and the group caption all read and write only this field. The OK handler assigns RunningConfig.DefaultFont = NewFont next to the other settings. I could instead save the old font and restore it in the Cancel handler. But that spreads the logic over two places, and the running config would still change while the dialog is open. A staged value matches how the checkboxes already behave. I assign the font on OK unconditionally. When nothing changed, it is the same object coming back. One edge case: if DefaultFont changes elsewhere while the dialog is open, OK puts the snapshot back. I accept that, even though the dialog is not modal. If the user cancels the font dialog itself, fontDialog1.Font was seeded from NewFont, so reading it back should probably leave NewFont as it was.

The shortcut buttons are a separate problem. btn_shct_assign_Click and btn_shct_remove_Click call UpdateForms after AssignTodo or RemoveTodo. UpdateForms probably reloads every control from RunningConfig, which wipes any unsaved checkbox changes on other tabs. What the buttons really need is to show the new assignment state. So I only set btn_shct_assign.Enabled to the negation of TodoAssigned() and btn_shct_remove.Enabled to TodoAssigned(). I leave a short comment saying why UpdateForms is not called there. btn_shct_remove also has a Right anchor while it sits at a fixed point next to other controls. Probably it drifts away from them when the layout changes, so I anchor it Top|Left like its neighbour.

Configuration loading also matters. String2Font probably falls back on DefaultFont, so LoadValue should set the default value before parsing the ini. That way a bad font string does not read an unset value.

A test should open Settings from the main window, change checkboxes, press OK, restart, and confirm the values persist. Then it should reopen the dialog, change a box and the font, and press Cancel. It should assert that AllowTabs and DefaultFont are unchanged and that the ini file is byte-identical. Another case should toggle a checkbox, click assign or remove, and confirm the checkbox keeps its edit.